In the level editor's ground and ceiling tile handling, two boolean locals have names that say nothing about their purpose: `true_fBase` in the drop logic and `fBase` in the drag-preview drawing. Anyone reading or changing this code has to trace each loop to learn what the flag means. Rename both to say what they track, with no change in behaviour.

In the drop handler for "ground" or "ceiling" tags, the code loops over `groundEdges`. It sets `true_fBase` once a tile has been placed into a matching edge, then breaks out of the loop. After the loop, the flag decides whether `dropSound` or `cancelDropSound` plays. In the GUI drawing code, `fBase` starts false and is set by the first edge rect that contains the mouse. Guarding on it means only one drop line is drawn thick; the rest stay thin. What the two flags do is clear. Their names are not: `fBase` is unclear, and `true_fBase` reads like a constant rather than state. I'll rename them `tileDropped` and `activeLineDrawn`, because those describe what each flag records at the point where it is read.

This is a pure rename, so every read and write of each variable has to change in the same edit: the declaration, the assignment, the ternary on the sound call, and the `!fBase` guard in the `rect.Contains(mousePos)` condition. Each variable is local to its block, so no other code can reference it. The compiler will catch any use I miss. No test needs to change. Dropping a tile onto an edge should still play the drop sound, dropping outside should still play the cancel sound, and only the first hovered edge should get the thicker line.